Stage events report their categories inconsistently. Some put a specific subcategory at index 0 and a debug or unrelated category at index 1, and many Category properties are not tied to the IStageEvent interface. Object events should report the main object category first and the specific subcategory second, so the event list groups them the same way.

In StageEvent_ObjectPositionFromWidnowPoint, Category returns CAT_OBJECT_POS for index 0 and CAT_OBJECT_SHOW for index 1. Any other index falls out of the Select and returns 0, which matches CategoryLength of 2. The property also lacks an Implements clause. The sibling object events follow a different pattern: text, motion, speed and gravity either lead with a subcategory or pad slot 1 with CAT_DEBUG. That means the main/sub ordering cannot be relied on across events.

I'll settle on one convention: index 0 is always EventEngine.CAT_OBJECT and index 1 is the specific subcategory. For this event the subcategory is CAT_OBJECT_POS; CAT_OBJECT_SHOW doesn't describe what it does. I'll add Implements IStageEvent.Category here and in the sibling events, and keep CategoryLength at 2. A test should check that index 0 returns CAT_OBJECT, index 1 returns CAT_OBJECT_POS, and an out-of-range index returns 0.